Accepting a keyword completion such as FOR in the code part, or VAR_TEMP in the declaration part, should leave the caret at the template's placeholder so the next keystroke fills it in. Today the typed prefix is not always replaced cleanly, and following text lands in the wrong spot.

SetSelecttionText selects the word before the caret so the completion can replace it. It finds the lexeme at CurrentColumn - 1 and assumes that lexeme ends exactly at the caret, so it starts the selection at CurrentColumn minus the lexeme's length. If the lexeme does not end at the caret, that start is wrong. This probably happens on a line that already has text, where the lexeme can run past the caret. The wrong part is then replaced, and the template mark ends up out of place. The guard is also weak: it only checks that the computed start is not before column 1. A null lexeme would throw, and a blank lexeme would be selected as if it were a word.

I will start the selection at the lexeme's own Column, which is its real start. I will return -2 when the lexeme is null or only whitespace, and update the doc comment to say so. A test should type "FO" at line 13 of the implementation, press Enter, type "k", and expect "FOR k := 0 TO 10 DO". It should also type "VAR_TE" in the declaration, press Enter, type "x", and expect VAR_TEMP, a tab-indented x, and END_VAR on lines 13 to 15.